In PcModel, the local names `sp` in `Equals` and `temp` in the buffer-building code say nothing about what they hold, so the code is harder to read and review. Clearer names are wanted, with behaviour and output left exactly as they are.

`Equals` casts `obj` to `PcModel` into a local called `sp`, returns false if it is null, and then compares `Id` and `Hash` (through `PaycardGlobals.CompareArrays`) against the current instance. `sp` is an unclear name for "the object being compared". Calling it `other` is the usual convention for equality methods and makes `other.Id.Equals(Id)` read naturally. In the buffer routine, after `DataVersion` is written, the first `pos` bytes are copied into a scratch array, sorted, and appended back into `buffer`, and `pos` is advanced by the array's length. `temp` hides the fact that this array is a sorted copy of what has been written so far, so `sortedCopy` describes its role better.

I am keeping this to a pure rename. I am not touching the logic, the order of checks, or the byte loop that follows, because mixing refactoring into this would make the review harder. Both names are local, so nothing outside these methods needs to change. Tests should confirm that `Equals` still gives the same results for null, different `Id`, different `Hash` and equal objects, and that the produced buffer stays identical byte for byte.